Lookups for imported files and imported folders build their paths with backslashes written into the string, such as "config\files" and "config\packages\<id>\Files". On a system whose separator is not a backslash, those strings do not split into folders. The path then points at a single oddly named entry, so files and package zips that are really on the share are never found. The lookups should resolve to the same config/files and config/packages/<id>/Files folders on any platform, while keeping today's fallback order and its empty-string results.

The file lookup first tries a name of the form fileName.Id.ext. That name goes in the shared config files folder when PackageGuid is Guid.Empty, and in the package's Files folder otherwise. If that file does not exist, it falls back to the older form Name.Id in the shared folder and returns string.Empty when that is missing too. The folder lookup is similar: it tries the package zip, or the shared zip for an empty PackageGuid. If that zip is missing, it returns the shared zip path without checking that it exists. In every case the folder segment is one literal with embedded backslashes, such as "config\\files" or @"config\packages\" concatenated with the GUID and @"\Files". Path.Combine passes those backslashes through untouched. Where the directory separator is '/', the result is one directory name containing backslashes, and File.Exists fails.

I want to pass each segment to Path.Combine on its own: "config", "files" for the shared folder, and "config", "packages", the GUID string, "Files" for a package. That way the runtime inserts its own separator. Replacing '\\' with Path.DirectorySeparatorChar afterwards would also work, but it is clumsier than combining the parts. The branches, the order of attempts and the return values stay exactly as they are, so behaviour on Windows does not change.

The tests that create these files also use backslash literals, so they need the same treatment. They should build folders with Path.Combine and compare against expected paths built the same way. They need to pin down several things. A missing file gives an empty string. The older Name.Id form is found, and the newer name.Id.ext form then wins. A file with a PackageGuid falls back to the shared copy until the package copy exists. A folder with a package resolves to the shared zip path until the package zip is created. A folder with no name gives an empty string.